The self-test and thumbnail code in the main window's partial class is hard to read. Type names are written out in full even where the short name already resolves, such as window, point, file, path, task and event-argument types. A tuple result is read by position rather than by its element name. One callback parameter has a misleading plural name. Clean this up so the code reads like the rest of the desktop project, with no change in behaviour. The self-test's checks, messages and outcomes must stay the same.

In this part of MainWindow, the self-test and the preview-refresh helpers spell out namespaces in many places. The class declares its base as System.Windows.Window, yet the same file later creates a plain `new Window` for the measurement. Points come from `new System.Windows.Point()`, and the locked-manifest check calls System.IO.File.Open with fully qualified FileMode, FileAccess and FileShare. The old-footer measurement uses System.IO.File.ReadAllText and System.IO.Path.Combine, casts to System.Windows.Controls.TextBlock and builds a System.Windows.Thickness. RefreshEditedThumbnails returns System.Threading.Tasks.Task, and the click handlers take System.Windows.RoutedEventArgs. Elsewhere in the same file, Path.Combine, Directory, File.Exists, Task.FromResult, Task.Delay, Grid and DockPanel are already used without qualification. That suggests the needed using directives are in place, and the long forms are only noise.

The goal is readability only. For each long name, I confirm that the short name already binds to the same type. Window, Path, File and Task clearly do, because unqualified uses already compile here. For Point, Thickness, FontWeights, TextBlock, RoutedEventArgs, Convert and the System.IO enums, I still need to check the file's usings and any implicit global usings. Point is the one I watch most. If System.Drawing were ever imported, the bare name could become ambiguous. If the compiler accepts the short forms with no ambiguity errors, the meaning is unchanged. I leave System.Text.Json, System.Security.Cryptography, System.Text.RegularExpressions and System.Windows.Markup qualified, because those namespaces are probably not imported and adding usings just for this is a larger change.

Two edits are more than just shorter names. The export check reads `Images.Inspect(tiff).Item1.BitsPerPixel`. Images.Inspect returns a tuple whose first element is named Metadata, which another test file already uses as `Images.Inspect(tiff).Metadata`. Reading it by name states the intent and still works if the element order changes. The injected `_acquireOverride` lambda names its parameter `images`, but the nearby comment says it raises the image callback once, and the lambda calls it with a single JsonElement. Calling it `receive` describes what it is, a callback, and makes the single-image expectation easier to follow.

I keep this as a rename-and-shorten pass and avoid wider refactoring of the self-test. Its long single-line Expect calls and inline comments encode specific contracts, such as the footer height limit, the cancel-before-save order, and the original-bytes hash check. Reshaping them would put those contracts at risk with nothing gained. The same kind of tidy-up goes into the other test files. Terse locals like z, hx and hy become descriptive names, source16 becomes bitmap, and a redundant uint cast in the 16-bit pixel decode is dropped. Those edits also do not change what is computed.

For edge cases, the risk is name resolution and not runtime logic. The `w` lambda parameter in `Task.WhenAll(_thumbnailWork.Values.Select(w => w.Task))` sits inside an instance method, so no `w` local competes with it, and I leave it as is. Shortening `System.Convert` to `Convert` depends on no member or type named Convert in the class scope, and I will confirm this when building. The Expect messages must stay identical, because they feed the diagnostics report written to image-edits-wpf-tests.txt.

No new test is needed. The proof is that the project builds with no new warnings or ambiguity errors, and that the self-test runs to the same set of passing expectations. In particular, the Gray16 TIFF depth check, which now goes through Metadata, should still see 16 bits per pixel with exact broker pixels. The capture-loop check should still see exactly one added image receiving the source preset as two capture-preset steps.